When an amount field is not a valid decimal, the import reports the CG004 error as a bare "CG004". Every other code carries the file prefix, such as "F1-…" or "F2-…". As a result, CG004 errors from different charge files cannot be told apart or looked up per file in the error synthesis. The code should carry its file prefix, like the others do. Separately, the nature of date is not read when the type of expense is missing, and it should be read in that case too.

In this import routine, every control error code is built as ChampChrono plus the code, for example ChampChrono + "C02". The exception is the amount check: when controlDecimal fails on champFichier[POS_MONTANT], it passes the literal "CG004". The same slip appears in the sibling importers, which use strLibErrConstant, debase, num_ctl or prefixeErreurCode as their prefix. I am fixing each one with its own local prefix variable rather than adding a shared constant, so each file's existing convention stays as it is. Tests should check for "F1-CG004", "F2-CG004" and "F3-CG004". The F2 case also needs to pin the error to the exact line number, using a malformed amount such as "8O0,00" on line 3.

There is also an ordering problem. naturedate_int is parsed only inside the else branch that runs when the type de dépense is present. If that field is empty, naturedate_int stays at -1, which probably breaks later date checks on that line. I am moving the int.TryParse for POS_NATURE_DATE up, next to the declarations, so it runs no matter which branch the type-of-expense check takes.